Reopening a remembered video or photo from the recent list misbehaves in a few ways. A remembered video whose saved store is empty crashes the app on tap instead of leaving the list, as empty music and playlist items already do. A name or address containing "&" or "#" (for example "Tom & Jerry #1") is cut short or garbled when the player or picture page reads it. A video address with a scheme other than "http://" gets rewritten. Tapping an item should open exactly what was saved or drop it quietly, from both the home page and the panorama rows.

Today the video branch of OnRecentTap reloads AlbumStore through RecentItemActions.RecentCollection(item.GUID) and then reads ElementAt(0) straight away. An empty store makes that read throw. The doc comment already says empty music and playlist stores remove the item, so the fix is to do the same for video: check Count, call RemoveItem(item) and return. The panorama control repeats this same video logic, and it must get the same guard or the crash is only half fixed. Its photo path also reads ElementAt(0) on the store it just reloaded. There, an empty store should simply open nothing.

The garbled names come from how the page URI is built. It uses string.Format with "?uri={0}&name={1}" and puts the raw values in. A "&" in the name starts a new query parameter, and a "#" starts a fragment. I will wrap both values in Uri.EscapeDataString at every place that navigates to VideoPlayer.xaml or pictures.xaml, in this file and in the control. That only works if the receiving pages unescape what they read, which I still need to check. Separately, the test for whether to call RecombineURL looks for "http://", so an "https://" address, or any other scheme, is treated as partial and recombined. Checking for "://" covers any full address. Paths without a scheme still go through RecombineURL as before.

There is also a small leak at startup. isoFile.CreateFile(AppDetails.AppVersion) returns a stream that is never closed. Disposing it right away is enough, since the file only serves as a marker.

A test should save an empty collection for a recent video and tap it, then check that the recent list becomes empty rather than throwing. A second test should open a video named "Tom & Jerry #1" and a photo named "Sun & Sea". It should reopen each one from the recent list and through the panorama's own row handler, then check that the name query parameter unescapes to the exact original. For the custom player, it should also check that the video source address is correct.